On the last step of the message tutorial, tapping the tutorial (touch mode) should close it just as it does otherwise. It should also record that the tutorial has been played. Today that last tap apparently leaves the panel stuck, so the player can get trapped in the tutorial or see it again.

The tutorial's step sequence ends at TutorialMessage.eTutorialMessageState.END_TUTORIAL. Reaching it should close the panel and set Option.Instance.m_isPlayedTutorialMessage. My suspicion is that when useTouchSprite is true, NextMessageState takes a separate path. That path probably tries to step past END_TUTORIAL, or never reaches the closing logic, so the flag stays unset. I still need to read that method closely to confirm which it is. The fix belongs there, so that a tap at END_TUTORIAL keeps the state at END_TUTORIAL and runs the normal closing path. It should not add an extra special case elsewhere.

To pin it down, I'll add a test next to the other menu tests. It boots with sound, loads options, activates the Panel_TutorialMessage child and attaches a TutorialMessage. It runs one frame, forces END_TUTORIAL with useTouchSprite on, and calls NextMessageState. It then asserts that the state is still END_TUTORIAL and that m_isPlayedTutorialMessage becomes true within the 20-second RunUntil window. A window is needed because closing is probably not immediate.